The table search panel no longer compiles against the updated search framework. Defining its cell collection, column group and search fields now requires an owning global state and execution options at every step. The old parameterless calls no longer fit. The panel's references to the table list and to the language resources also need to resolve cleanly against the current namespaces. The panel should build again and show the same search fields, with the same matching behaviour, as before. It should also follow the convention the application and table-column search panels are moving to.

The TableSearch panel builds its search layout lazily. On the first read of the cell definitions it creates a SearchCellDefinitionCollection and takes the DefaultGroup. It adds one column definition and then adds four fields to it. The application code is matched exactly and uses a picklist over the applications factory that shows apn_label and stores apn_code. The application name and the table name allow phonetic and between matching. The table code is matched exactly and has no lookup. All of these calls are parameterless, apart from the field arguments. The search framework's constructors and Add methods now expect an owner and execution options up front, so this file no longer matches that shape.

I'll follow what the sibling panels do. ApplicationSearch builds its definitions in a static constructor, and TableColumnSearch builds them lazily like this panel. Both obtain a GlobalState through GlobalState.ForAuto() and derive ExecutionOptions from ProducerExecutionOptions.GetExecutionOptions(owner, null). They pass that pair into the collection constructor, into groupDefinition.Add, and as the leading arguments of every columnDefinition.Add. I considered creating the owner once per instance or per class and reusing it. Keeping it local to the null check matches TableColumnSearch, and it only runs once because the result is cached in cellDefinitions. The same owner and options object goes to every call in one build, so the collection, the group and the fields all share a single context. That seems to be the intent.

Two smaller cleanups come with this. The using alias for TableList is redundant because Lists.TableList resolves relative to the enclosing namespace, so I drop it and write the generic argument as Lists.TableList. The base constructor argument changes from Resources.Language to Properties.Resources.Language. The short Resources name is probably ambiguous or no longer resolves after the resource move elsewhere in the project. The sibling panels make the identical switch, so I'm mirroring them rather than guessing.

The field arguments stay exactly as they are: the labels, the picklist options, the SearchFieldOptions flags, and the long runs of trailing nulls. The field order is also unchanged, so the on-screen layout and the matching rules stay the same. Only the context arguments are prepended. The comments about apn_code being picked from applications and about tbe_code having no lookup still hold.

Other code has to move with this. The shared search base now raises SearchItemSelectedEventArgs, which also take an owner and options. GetDefaultFields now maps column results to EntityField. Those changes live in the base and sibling files, so this panel needs no further edits as far as I can tell. I still need to check that no other caller constructs SearchCellDefinitionCollection without arguments.

A test should open TableSearch and read its cell definitions twice. It should assert that the same instance comes back both times and that the default group holds one column with four fields, in order: apn_code, apn_name, tbe_code, tbe_name. apn_code and tbe_code should carry ExactText, and the two names should carry Phonetic | Between. apn_code should have its picklist over apn_label and apn_code. The panel title should still come from SearchTitle_Tables.